On the front door screen, tapping the bus ad button or the qifenzu ad button hides the button and sets the pause flag, but no ad plays and no reward is ever given. The button simply disappears. Each tap should play an ad. A completed ad should deliver the reward, and a failed or skipped ad should put things back so the player can try again.

Right now the bus handler hides gob_bus, fetches the D3SceneDoor from D3SceneManager and sets door.AdBusPause to true. The qifenzu handler hides gob_qifenzu and sets AdQifenzuPause to true. Nothing happens after that, so the button is gone and the pause flags stay set. I'll call AdManager's PlayAd with JTAdType.Null and pass a result callback, the same way the other ad buttons in the game are being wired.

For the bus, a successful ad calls door.CreateVisitor(). A failed ad clears AdBusPause and shows gob_bus again. On success I leave the bus pause flag set, because the visitor flow probably takes over from there. That still needs a look in D3SceneDoor. For qifenzu, I clear AdQifenzuPause in both outcomes. On success I invoke OnMultiCurrencyConfirm, null-checked because nothing may be subscribed. On failure I show gob_qifenzu again. A test should confirm that a false result restores the button and flag, and that a true result fires the reward exactly once.